When another inventory plug-in (Equipment and Quick Slots) reserves a cell for one of its own slots, the slot-lock modifier click still locks that cell. This overrides the other mod's ownership. Such cells should never be lockable, and the modifier click should behave as a normal pick-up there.

Today the modifier click toggles a lock on whatever grid cell is clicked, and it records that lock in the player's m_customData under DataKey. It does not know whether some other plug-in already claims the cell. Equipment and Quick Slots exposes EquipmentAndQuickSlots.API.IsSlotCell(x, y, out slot), and the plug-in probably finds it by name at runtime, so it should not depend on that mod directly. I want the lock path to ask that API first and to leave reserved cells alone. The lookup has to be harmless when the other mod is absent.

The test fakes the API with a static Reserved cell at (6, 3) and puts a Belt there. It sets SlotLockModifier to LeftControl, holds that key, and clicks. It then checks two things: no DataKey entry lands in m_customData, and the belt ends up in DragItem, which means the click fell through to a normal pick-up. Reserved is reset in a finally block so the fake does not leak into other tests.